When a scene brings its own UDP connection next to the one kept across scene loads, things go wrong. The scene connection takes over as the shared instance, so after that scene is unloaded, listeners hang on a dead object. The restarted receiver may not get the port back, and replies stop arriving. A reply that lands while the previous one is being handed to listeners can be lost. The kept connection should stay the shared one and keep receiving, both while a scene connection exists and after it goes away.

Right now `Init` ends by assigning `Instance = connection` unconditionally, so the last connection to initialize wins, even over a persistent one. When a scene's `UDPConnection` is destroyed, `Instance` still points at it. Code that removes a listener through `Instance`, as the menu's `OnDestroy` is to do, then talks to the wrong object. I'll replace the shared instance only when none is set or the current one is not `IsDontDestroyOnLoad`, and update the doc comment to match. Only one receiver thread exists, so its restart also has to work. Today I only call `tRec.Abort()`. The old thread is probably blocked inside `Receive` on `receivingUdpClient`, which keeps the port bound, and the new thread may fail to bind it. Before starting the new thread, I'll close the old socket, abort the thread and `Join` it.

In `Update`, I invoke `OnDataRecieved` with `dataReciever` and clear the field afterwards. A datagram written by the receiver thread during the invoke is wiped out. Swapping the field for an empty string with `Interlocked.Exchange` and passing the old value clears it before delivery, so a late arrival waits for the next frame.

In `Send`, `IPAddress.Parse` runs after the `UdpClient` is created and outside the try. A bad address throws and leaves the client unclosed. Building the endpoint first avoids that.

The test should keep a persistent connection, then repeatedly create and destroy a scene connection and check that replies arrive both while it exists and after it is gone. Test setup also has to reset `Instance` between tests.